When the hero dies and the player gives up and restarts from town, nothing of that hero stays on the floor where it fell. The next hero should find a tombstone there holding the fallen hero's gift, and the game should remember which floor the death happened on.

The game-over panel also relies on two container objects, one for the revive prompt and one for the summary. It should instead show or hide the revive button, the give-up button, the revive cost and the restart button directly.

Today the panel's refresh works out `offerRevive`: the hero's state is `eDied`, the run is neither game over nor completed, and the relive price differs from `offeredPrice`. It then toggles `reviveView` and `summaryView`. I want to drop those two fields and switch the controls themselves. `reviveBtn`, `giveUpBtn` and `reviveCostLabel` follow `offerRevive`, and `restartBtn` takes the opposite. Probably the prefab no longer has those wrapper objects, or they group the controls badly, so referencing the controls we already hold is simpler. The prefab's serialized references to the removed fields need checking so no dangling wiring is left.

`OnRestartClick` currently adds the coin bonus to the gold, saves the user property, resets `offeredPrice` and starts again from town. It is also the path out of a death once revive is declined. Before the coin handling I'll check `Hero.getInstance().state == ActorState.eDied`, and only then call `CreateHeroGift()` and store `GameData.curLvlPoint` under the "diedLevel" PlayerPrefs key. The guard matters because restart also follows a completed run, and there no tombstone should appear. Whatever later places the tombstone on that floor presumably reads "diedLevel", so that side still needs a look. A test should pin down that restarting after a death records the floor and the gift, that restarting after completion records neither, and that the buttons' visibility follows `offerRevive`.